The simple view settings fill their caption, text and close-button placeholders through the view layer's own `Translate` call. Other views get localized strings from the shared I18n facade. This view should resolve its strings the same way, so there is one consistent source for localized UI text.

Right now, when this view builds its `UnityUISimpleViewComponent.Settings`, it fills `I18NPlaceholders` for `I18TextKey.Text`, `I18TextKey.Caption` and `I18TextKey.Close` by calling `Facade.View.Translate`. Elsewhere in the codebase, string lookups go through `Facade.I18n`. A plain key resolves with `GetValue`, and a template that takes arguments resolves with `Format`. The offer prompt code is moving to exactly that split. Keeping a separate translate path on the view proxy leaves two ways to resolve the same keys, and they could drift apart.

These three keys take no placeholder arguments, so `GetValue` is the right call, not `Format`. I keep the keys and the dictionary shape as they are, so the buttons and the rest of the settings are untouched. I should check that `GetValue` returns the same string `Translate` did, including what it does for a missing key. Once this change lands, it is worth searching for any remaining `View.Translate` callers. A test should confirm that the caption, text and close placeholders hold the localized values for the current language.